The sewer network component has no place to keep its calculation options: the flow calculation method, Cotecchia, the K coefficient formula, the resistance formula and the iteration precision. Add a single options object of type 3134 that can be registered, reloaded from saved projects and is always present.

Today the sewer network component registers its option objects (csiSwmmOptions, csiGeneraFognatura, csiGeneraPozzetti) and the valdaTroManagerReteFognatura manager. The getObject switch builds them by type code, with 1005, 3120, 3175 and 6018 among the cases. During initialization checkSingleObj guarantees single instances for types such as 3173, 6015 and 1005. Nothing here represents "CalcoloReteFognatura", so the network commands and the Excel export have nowhere to read the calculation method or formula settings from. I add the class selviRenoloReteFognatura with csiType 3134 and isSingle true. The acquedotto component gets the same treatment with its own type, 3132.

The component needs three matching hooks. The first is registerObject, so the type is known. The second is a case 3134 in getObject, so saved objects are rebuilt with their index instead of falling through to base.getObject. The third is checkSingleObj(3134), so existing projects that lack the object get exactly one, created before setCurrentObject and setModified(false) run. If any of the three is missing, loading fails or the object is absent. A test should open an old project and check that one 3134 object exists with Metodo defaulting to "Razionale". It should also save and reload to confirm the settings persist.